The settings screen code carries leftover noise that makes it harder to read than it should be. The null checks on the optional physics toggles and sliders are written with explicit bool casts, and the language flag buttons copy the loop variable into a throwaway local before wiring up the click handler. Neither adds anything. I'd like this tidied into plain, idiomatic Unity C# with exactly the same behaviour. Missing optional controls are still skipped, and each flag still sets its own language. That keeps future edits to the settings screen simpler and less error-prone.

In SettingsManager the optional controls (_physicsDerbiToggle, _physicsCareerToggle, _derbiPlayersSlider, _physicsQualitySlider) are guarded with `if ((bool)x)`. These fields are Unity objects, and `if (x)` goes through the same implicit bool operator the cast does. The existing comment already relies on that conversion to skip unassigned or destroyed components. Dropping the cast therefore changes nothing at runtime: a missing toggle still has no handler subscribed and no isOn set, and a missing slider is still left alone. I keep the comment because it still explains why the check exists.

In UpdateLanguage, each flag's button handler closes over a copy, flagO, made from the foreach variable, and the old comment says the copy is there so each handler captures its own flag. Since C# 5 the foreach iteration variable is scoped per iteration, so capturing `flag` directly already gives each delegate its own Flag. This probably holds for any current Unity compiler, but I'll confirm the project's language version before relying on it. A plain for loop with a shared index would still need the copy, which is why I keep the foreach rather than rewriting the loop. The RemoveAllListeners call stays, because UpdateLanguage re-runs on every click and would otherwise stack handlers. The greying of the selected flag is untouched.

The same cleanup applies elsewhere for consistency: the boxElement1 copy in BoxesManager, plus a few redundant temporaries and parameter renames there, in CreditsManager and in AutoType. A test should pin down two things. Clicking each flag, after several UpdateLanguage passes, sets Settings.Instance.UserLanguage to that flag's Country, not the last one in _flags. A scene with the optional toggles and sliders unassigned still initialises without exceptions.